The base system host has no resource manager factory available through InstrumentServiceProvider. Code that asks the provider for one gets nothing, so localized resources cannot be produced in this host. The host should provide one at startup, before any UI is created.

At startup the host registers its services with InstrumentServiceProvider in a fixed order: the message service, the same instance again as ISAScpiEvents, the print service, then ScpiInfo, and finally it constructs MainForm. There is no registration for Agilent.SA.AppCommon.ISAResourceManagerFactory. Code that looks up that interface during form or panel construction therefore finds no instance. That probably includes the export and import data panels that the view now registers with the save/recall service. The fix is to register one ResourceManagerFactory next to the print service, well before MainForm is constructed. I could instead create the factory lazily at the point of use, but every other shared service here comes from the provider, so registering it once keeps lookups consistent.

I still need to check that ResourceManagerFactory has a parameterless constructor. I also need to confirm it has no dependency on services registered later, such as IScpiInfo. A test should start the host and assert that GetService returns a non-null factory before the form is built.